Updating the ticket database can fail partway while the caller still believes it succeeded. Errors in the per-step work and in category syncing are only written to trace and then swallowed. Even after a rollback and the "problems during update" notice, the update reports nothing upward. Categories that were mapped to existing rows also get inserted a second time. Failures need to surface to the caller, and mapped categories must not be duplicated.

Right now several catch blocks in the migration code call System.Diagnostics.Trace.WriteLine(ex) and keep going. In one case the outer catch calls targetContext.Rollback() and pushes the "При обновлении билетов возникли проблемы" notification through _notificationService, then also returns as if nothing happened. An inner failure therefore never reaches the outer handler, so the rollback may never run. Even when it does run, whoever started the update cannot tell the content wasn't applied. I'll rethrow with a bare throw after tracing in each catch, which keeps the original stack. The existing finally blocks still run, and the outer catch still rolls back and notifies before propagating. Callers of this migration probably need checking so they handle the exception rather than crash.

Separately, missedRows picks content categories whose Id isn't among userTicketCategories. A category already reconciled through categoryMappings (matched by SourceId) can still land in missedRows and be added again. I'll also require that no mapping has that SourceId. A test should check that a mapped category isn't re-inserted, that a truly new one is, and that a thrown failure rolls the target back and propagates.